The in-game HUD class has a number of misspelled or meaningless local names, and these make it harder to read and maintain. The pause button's click handler is called "paush" instead of "pause". Temporaries are named "targetGameObjcet", "tempTaget" and "velue". A field is called just "Ti", which says nothing about what it stores. I want these names corrected or made descriptive so the code reads clearly and is easy to search. Nothing about what the player sees or how the game behaves should change. The same cleanup is happening across the other UI scripts.

At present the HUD class works, but several of its names are wrong or tell you nothing. The pause button gets its listener in setup through `pauseButton.onClick += paushButton_OnClick`. The handler method is declared with the same misspelling. Anyone who searches for "pause" finds the button but not what it does. This is a naming-only change. I'm not changing the behavior of any code path.

When the target icons are built, the loop creates each child with `NGUITools.AddChild` into a local called `targetGameObjcet`. It then reads its `UI_GameUI_TargetItemUI`, sets the icon and label, and stores the transform as the target's `uiTransform`. The hidden-map need-item block uses the same misspelled local when it creates `hideMapNeedItemUI`. I'll rename both to `targetGameObject`. They sit in separate scopes, one in the for loop and one in the if block, so reusing the name causes no conflict. In the update loop that refreshes labels and triggers `TargetCompose`, the local `tempTaget` is just the UI element for target i. `targetUI` names it better. In the `PopItemTotal` case, `velue` is the fill fraction handed to `SetTotalValue`, so `barValue` fits.

The field `Ti` is the hardest one, because its name gives no hint. The only write I can point to is `Ti = Time.time` under `GameStatus.ShowHideLattice`, next to `isShowHideMap = true`. So it records the moment the hidden map starts showing, and I'll call it `showHideMapTime`. It is a private field with no access modifier in a MonoBehaviour, so no other class can reference it. Before settling the name, I still need to find any reads of it elsewhere in this class and rename them too. Otherwise the class won't compile.

I considered leaving the field alone or only adding a comment. But a comment next to the declaration doesn't help at the places where the field is used. A rename is cheap and the compiler checks it. I'm also leaving alone names that appear outside this class, such as `GameManger`, `AudionManger`, `hideMapeTargetUIPos` and the enum `ItemGaingType`. Renaming those would spread into many files. Serialized fields like `hideMapeTargetUIPos`, or public members that scenes or prefabs point to, risk breaking references. The edits here stay with locals, a private field and a private method.

I also checked the handler rename for risk. Unity sometimes binds methods by string, for example through `SendMessage` or inspector-wired events. This handler is attached in code with `+=`, so the rename goes through the compiler. Still, I should search the project for the string "paushButton_OnClick" in case a prefab or a message call names it. The other scripts in this sweep, such as `UI_ItemUI`, `UI_PopPropUI`, `UI_LineLatticesUI` and the particle followers, get the same kind of parameter and local renames. None of them touch this class's members, so nothing here depends on them.

For testing, there are no new paths to cover. What needs confirming is that nothing changed. The project should compile cleanly. In a level, the pause button should still pause only while the status is `Gaming`. Target icons should still appear with their labels and update their counts. Compose effects should still fire once. The pop-item bar should show the same fraction. The hidden-map icon should still be created and positioned as before.